The material and font-registry helpers in the XX namespace use generic local names: `text`, `bMListChars`, `dictionary` and `material`. These names say what type a variable is, not what it holds. The rest of the code base has its own naming habits, such as `Mtr` for a material, `OMtr` for a texture-to-material map and `Chr` for a character list. This file should follow those habits so readers can match locals to the fields and parameters they mirror. The work is a readability cleanup only. Every method must keep its current behaviour, resources and caching.

Today the file sets up its mesh materials and then builds a string of the printable ASCII characters, codes 32 through 126. It loads two bitmap fonts from "Basic/Font/chrm" and "Basic/Font/chrl" with that string and registers them as "ChrM" and "ChrL". `blend2Mtr` keeps one dictionary per blend mode, mapping each texture to a material, and creates a material the first time it sees a texture. `blend2MtrMesh` caches one mesh material per blend in `AMtrMesh`, and `getChrs` looks up a registered character list. All of this works. The trouble is only the names. `text`, `bMListChars`, `dictionary` and `material` describe types, while the surrounding fields already use a vocabulary: `AOMtrBlend`, `AMtrMesh`, `MtrMeshNormal`, and the `Chr` parameter of `addChrs`.

I will rename the locals to fit that vocabulary. The character string becomes `chars`. The reused font list becomes `Chr`, which matches the parameter it is passed into. The per-blend map becomes `OMtr`, mirroring the element type of `AOMtrBlend`. The material locals in both `blend2Mtr` and `blend2MtrMesh` become `Mtr`. I considered restructuring as well, for example giving each font its own variable or replacing the null check and `TryGetValue` with a helper. I am not doing that. Reassigning one variable for the second font is already the file's pattern, and any change in control flow would go beyond a naming cleanup. The chained assignment that stores a new dictionary or material in the array slot and in the local at once stays exactly as it is.

Some details need care because a rename must not change meaning. In `blend2Mtr` the `Tx` parameter already exists, so `OMtr` and `Mtr` must not clash with it or with any other local. The `out` arguments to `TryGetValue` must name the renamed local, or the method would return an unassigned value. That would fail to compile rather than misbehave, which is fine. `getChrs` still returns null for an unknown key, because `TryGetValue` leaves the out variable at its default. Indexing by `(int)blend`, the `false` and `true` flags passed to `blendShader`, and the resource paths all stay unchanged.

No other file needs to change. Every rename is local to a method, so no public signature moves and nothing else refers to these names. A similar local-naming pass is happening in the quake code nearby, where `num` and `num2` become `x` and `y`. This is the same effort applied here.

A test should confirm that behaviour is identical. Calling `blend2Mtr` twice with the same blend and texture should return the same `Material` instance, with `mainTexture` set to that texture. `blend2MtrMesh` should return the cached instance on repeat calls. After initialization, `getChrs("ChrM")` and `getChrs("ChrL")` should be non-null and different objects, and an unregistered key should return null. The string used to build the fonts should still hold 95 characters, from space through tilde.